The client no longer builds, and the mock service's copy-working-time path reports a failed save badly. When saving a copied day fails, the result should carry one localized error for that date, caused by the save's own errors, and still be logged.

In the else branch of the copy loop, the code passes the localized "Err_CopyWorkingTimeSave" string to copyResult.WithError and then calls CausedBy on what comes back. That looks like a Result, not an Error, so the call probably does not compile. The cause is also wrong: it uses copyResult.Errors, its own accumulated errors, instead of saveResult.Errors, which holds the actual reason the save failed. I'll build a FluentResults.Error from the localized message, attach saveResult.Errors to it with CausedBy, add it with WithError, and keep the Log(AnalyticsName.DataSave, LogLevel.Information) call on the result.

The bare LogLevel name is probably ambiguous here, likely because some imported namespace also defines a LogLevel. I'll add a using alias that points LogLevel at Microsoft.Extensions.Logging.LogLevel. It is one line per file, so the call sites stay untouched, and the same alias is needed in many service files across the client.

A test should force a save failure while copying a day. It should check that copyResult holds exactly one new error with the localized message for that date, and that the error's reasons are the save errors, not copyResult's own errors.